Switching the interface language from the Tools menu updates the menus and start page, but an already open agents window keeps showing its grid in the old language. When the language changes, the open window should switch too, so the interface stays consistent without reopening it.

Today, `recargar_formulario` in `Form_axentes_xestion_proxecto` assigns `Me.idioma` straight to `Control_agentes1.Idioma`. `Form_engadir_axentes_proxecto` does the same for `Control_agentes_importar1`. The control's `Idioma` is compared against `Idiomas.IdiomasUtilidades.Idiomas.galego`, so it probably expects that enumeration and not whatever form the base form's `idioma` value is in. That mismatch is probably why the open window misses the change. I'll convert through `idiomaToInt` in both forms and not alter the control's property type, since other callers may depend on it. How `idiomaToInt` maps each language still needs a check, including what it does for a language it doesn't recognise. The same direct assignment may also appear in other `recargar_formulario` overrides, and those need a look too.

I'll extend the existing menu-language test and rename it to cover the open window. It creates a project and opens the agents management form through `lb_agentes` and `Lkl_Agentes`, then clicks Galego. Besides the menu and start-page assertions it already has, it checks that `Control_agentes1` on `f.m_frm_actual` now reports `Idiomas.galego`.